This page injects the JavaScript runtime twice, once in its code-behind and once elsewhere under a near-identical name. That duplication is confusing and invites mix-ups. The page should keep a single runtime reference, with long-press setup and image saving still working.

The code-behind declares its own injected `IJSRuntime JSRuntime` property. It uses it in two places. One is to call `setupLongPressToSaveImage` with "img-result" and `posterBase64` once `posterBase64` is non-empty. The other is to call `saveImageToFile` under the same non-empty check. The page probably already has a `JsRuntime` instance available, most likely from an inject directive in the markup half of this partial class or from a base type. So the component ends up with two injected handles that differ only in casing. I want to keep the existing `JsRuntime` and drop the code-behind property. The other way would be to remove the markup injection, but that could break markup that uses it.

Before deleting the property, I still need to confirm where `JsRuntime` is declared and that it is an `IJSRuntime`. Otherwise the build fails. The guards on `posterBase64` and the `longPressReady` flag stay exactly as they are. A check should confirm that the page compiles, and that long-press setup and saving still invoke both JavaScript functions with the base64 poster.